The `Update` method on the `EIGENTUEMER` class tracks its state in a local variable called `numigen`. The name is unclear and says nothing about its job. That job is to record whether any field was modified, and whether the row is locked so the update has to be queued as pending. Anyone reading or debugging this method has to trace every assignment to learn what the three values mean. The variable should get a name that states its purpose. The method's behaviour must not change in any way: the SQL it builds, when it runs, and what it returns all stay the same.

`Update` builds an "update RENNELIO.EIGENTUEMER set" statement. It appends one assignment for each field whose `_modified` flag is true. Alongside this it keeps a single integer, currently `numigen`, with three meanings. It starts at 0, meaning nothing changed. Each modified field sets it to 1. If `pendingUpdates` is true and `IsLocked(Dbe, WhereClause)` reports a lock, it becomes -1. Afterwards the method trims the trailing comma and appends the where clause. It calls `Dbe.DBEExecute` only when the value is 1. When the value is -1 it instead builds an insert into RENNELIO.PENDINGUPDATES. With 0, neither branch runs and `rc` stays -1.

The problem is purely readability. `numigen` gives no hint of this three-state role, so someone maintaining the method has to read through twenty-odd field blocks and the lock check to understand it. I want a name that tells a reader the variable decides whether and how the update is applied. `updateFlag` does that well enough, though the existing locals such as `querystmt` and `updpart` are all lower-case rather than camel-case.

I did think about a deeper restructuring. One option is splitting the variable into a bool for "something was modified" and another for "row is locked". Another is an enum with named states. Either would document the -1 case more explicitly. But both change the shape of the control flow in a long, repetitive method where a slip is easy and the gain is small. A straight rename keeps every comparison and assignment identical. Reviewing it then only means confirming that each occurrence was replaced and nothing else moved. I'm keeping the integer values 0, 1 and -1 exactly as they are.

The variable is local to `Update`, so no other member or caller depends on its name. I need to replace every occurrence: the declaration, the assignment in each field block, the `updateFlag==1` check before the lock test, the -1 assignment when locked, and both branch conditions at the end. If I miss one, the build breaks. If an occurrence were left pointing at some other identifier, behaviour would change. I also have to make sure `updateFlag` doesn't shadow or collide with a field or property of the same name on `EIGENTUEMER` or its base `CYRIVO`. That still needs a quick look before I settle on the name. Other generated-style entity classes in the project may use the same variable name in their own `Update` methods. Whether to rename those too is a separate decision, and this task covers only this one.

One edge case is worth keeping in mind even though it doesn't change. When no field is modified, the method still assembles the trimmed "update ... set" string with the where clause, but never executes it. After the rename this still depends on the flag being 0, so nothing new is needed there.

A test should pin down that behaviour is unchanged across the three paths. With no modified fields, `DBEExecute` is not called and no pending-update insert is built. With at least one modified field and either `pendingUpdates` false or no lock, exactly one execute happens with the expected update text. With `pendingUpdates` true and `IsLocked` returning true, the pending-updates insert path is taken instead of the direct update. A mock or stub of `DBEInterface` that records executed statements would cover all three.